The packet tracer code in the Tormeno.Net namespace still refers to the trace log level as `Log.eLogType.Trace`. That qualified form no longer matches how the log level enum is referenced across the project, so the code does not build cleanly. The tracer should log at the same Trace level through the project-wide `eLogType` reference, and behaviour should stay exactly the same.

The tracer builds receive and transmit lambdas, R and T. When an option mask is in use, each lambda renders the packet. It writes to `dev.Logger` only if the bit `1 << t.type` is set in that mask. Otherwise it writes `pkt.ToString()` without any filter. All four writes pass `Log.eLogType.Trace`. Across the project, log calls are being normalised to an unqualified `eLogType` with members named Info, Error and Trace. The `Log.`-qualified path is probably no longer how the enum should be reached from this namespace, so these four references have to move to the same form.

I plan to keep this to a name change only. The mask test, the rxs and txs prefixes, the rendered text versus the raw text, and the `implantTracer` call all stay as they are. I still need to check that a using directive or the enclosing namespace brings `eLogType` into scope here, and that no other `Log.eLogType` references remain in the file. A good test builds a tracer with the option mask set and one without it, then checks that entries are written at Trace level and only for packet types whose bit is set.